The private field in this builder class that holds the binary content for a new object or version is misspelled: it is called `binaryContentCreateDate` when it holds an `MBinaryContentCreateData`. That reads like a timestamp, which misleads anyone tracing how content reaches `BuildCreateData` or the version create and update paths. The field should be named consistently with its type. This is part of a wider tidy-up of unclear local and field names, and behaviour must stay exactly the same.

Today the class keeps its optional binary payload in a private field named `binaryContentCreateDate`. `GetBinaryContentCreateData` creates it lazily, and three places only read it. The version create-data builder assigns it to `versionCreateData.Data` when it is non-null. The version update-data builder does the same for `versionUpdateData.Data`. `BuildCreateData` uses its nullness to decide whether version flags and language are sent at all. The field's sibling fields (`securityData`, `retentionData` and so on) follow their type names, and the getter is already spelled `GetBinaryContentCreateData`. So the one-letter slip in the field is the odd one out and suggests a date.

I rename the field to `binaryContentCreateData` and update every reference: the declaration, the null checks and assignments in the version create and update builders, the guard in `BuildCreateData`, and the lazy getter. The field is private, so nothing outside the class can depend on its name, and there is no public API or serialization impact unless something reaches it by reflection, which is worth a quick search. I do not also rename the getter or restructure the lazy creation, because those are already correct. No new test is needed. The existing tests covering create and update data with and without content should still pass, which confirms the null-based branching is unchanged.